When we read an FCE survey export from Wjx, we can find the expert column but have no set position for the testee name. That name sits in the column right after the expert. We want one shared place for that position, so readers stop hard-coding their own offsets.

Right now WjxConsts holds ExpertColumnIndex, which the static initializer sets to 6, along with a few empty-string markers. Nothing says where the testee name lives. In an FCE export the testee name is the column right after the expert, so any code that needs it would have to write ExpertColumnIndex + 1, or a bare 7, at each call site. I want a static TesteeNameColumnIndex. I'll set it in the same initializer, after ExpertColumnIndex is assigned, and define it from ExpertColumnIndex rather than as a second literal. That keeps the two positions tied together if the export layout moves. The order inside the initializer matters, because the derived value has to be computed after the expert index is set.

Callers that read the testee name probably need updating to use the new field, so I still need to look at them. A test should check that TesteeNameColumnIndex equals ExpertColumnIndex + 1 once the initializer runs, and that reading a sample FCE row at that index returns the testee name.